The fuel count in the top bar does not update when a unit of fuel regenerates on the real clock. The new unit only appears after something else causes the player data to be reloaded or refreshed. Players with an empty or low tank wait for fuel and keep seeing the old number. The bar should show each regenerated unit as soon as it is due.

InfoBar's update writes `fuelDisplay.text` from `PlayerData.Fuel` and `PlayerData.MaxFuel`. Nothing in that path asks PlayerData to work out how much fuel the timer has earned since it started. The displayed count stays stale until some other code triggers that calculation. I'll call `PlayerData.Refresh()` just before formatting the fuel text, so the bar recomputes regenerated units every time it draws. I'll also widen the comment: unlimited fuel still shows "∞", and a returning unit now shows when it is due. The refresh probably needs to be cheap and idempotent, because it runs every time the bar updates. That is worth checking in PlayerData.

The test has to use the device's real clock. It spends fuel down to 2, then rewrites the saved `fuelTimer` so it started two seconds short of `FuelUnitSeconds`, and reloads. After a short engine run the bar should read "fuelDisplay: 2/10". After a real sleep of about 2.5 seconds and another 0.1 seconds of engine run it should read 3/10. That pins down that the bar alone picks up the unit, with no reload. The test needs UnityEngine for the engine types it uses.